When the handwriting preview is turned off (notes mode), the bubble is hidden. The app then treats the page as having no pending ink, so NodeUpdated stops keeping the ink. Whether ink is pending should depend on the page's ink, not on whether the bubble happens to be on screen. That way ink survives while the preview is off.

Right now `_isOCRBubbleVisible` is kept in sync with `ocrBubble.IsVisible` through an `IsVisibleChanged` handler wired up next to the other bubble events. That ties the flag to the visual state of the control. Switching the preview off hides the bubble and clears the flag, even though ink is still on the page. NodeUpdated relies on the flag to decide whether to keep the ink, so in notes mode the ink gets dropped. The cause is that "bubble shown" and "ink pending" are two different facts sharing one flag.

Rather than add a second flag, I'm making this one mean ink-driven state. It gets set in `NodeAdded` when ink arrives. It gets cleared where the bubble is reset: on dismiss, trash, or convert. Those reset paths still need checking to confirm each one clears it. I'm dropping the `IsVisibleChanged` subscription entirely and documenting the new meaning on the field. A test should add ink with the preview off, fire NodeUpdated, and assert the ink is kept. It should also check that dismissing or converting clears the flag.